A gem sale that the A/B test server schedules never actually shows up in the game. The gem shop keeps its default display no matter what the server sends, because tunable values always report the default the game ships with. When the server sets a gem sale end date in the future, the premium currency popup opened from the HUD should show its sale header, its sale display and a countdown. Live operations need this to run sales remotely.

Today ABVariable<T> fixes Value in the constructor to the shipped default. Nothing the server delivers for a variable's name reaches it. So GEM_SALE_END_DATE probably never moves off its default, SaleManager never sees a GemSale as active, and PopupCurrencyPremium keeps its default display. I plan to keep the default in a private field and have Value look up the matching entry in ABTestManager.all_ab_variable_data by LeanplumName on each read. When there is no entry, or its LeanplumValue is null, Value returns the default. Otherwise it converts the value to T with Convert.ChangeType under the invariant culture. I read the value live rather than caching it at construction, because variables are probably built before the server answers. The invariant culture keeps dates and numbers from depending on the device locale. A type that Convert.ChangeType cannot handle would throw, and I still need to check which variable types exist.

The test fakes a server value through make_server_send_for_test, using an end date two hours ahead written in invariant format. It then checks that the sale is active, that opening the popup from the HUD add button shows "SALE!", that the sale display is shown and the default display hidden, and that the timer reads 1:59. A finally block resets the value to null so the sale does not leak into other tests.